The storage canonicalization routine repeats a hard-coded 262144-byte size limit, once on its input and once on its rewritten output. That limit should follow the shared maximum the storage pickup data defines. Otherwise the two can drift apart, and valid contents get rejected, or oversized contents accepted, inconsistently.

Canonical rejects input that is null, empty or larger than 262144 bytes with "Currently unsupported storage data size." It then reads the data with AutomationStorage.Read, rebuilds a ChestData, and serializes it with ZeroFormatterSerializer. Because rewriting items can make the data grow, it checks the output against the same 262144 again. The literal appears twice and is independent of StoragePickupData.MaxContents, which is probably the limit the pickup data itself enforces on stored contents. If those values differ, canonicalized output could be refused later, or stay stricter than it needs to be. I'll point both comparisons at StoragePickupData.MaxContents rather than introduce a local constant, so the two sites can't diverge from each other or from the pickup type.

MaxContents is probably 262144, which would keep behavior the same, but I still need to confirm that and check that it is accessible here. The 256 KiB wording in the comment stays accurate only if it is. A test should show that input and output of exactly MaxContents bytes pass, that one byte more throws InvalidDataException, and that output pushed past the limit by rewriting is rejected.